Two things in the channel editor go wrong. Loading a CSV file that has fewer rows than a full channel table makes the load fail with no clear message. The user should get an error dialog and stay on the sources screen instead of moving to the radio-settings screen. In the channel grid, clicking a channel-number cell or a row header should open no picker and leave the Next/Back buttons usable. I want tests that pin both behaviours down.

The load handler reads the header line and then fetches each data line with File.ReadLines(...).Skip(n).Take(1).First(). A file with a header and one channel row fails on the second fetch, because First() finds nothing, and nothing reports this to the user. The load code is now wrapped in a try. I expect its catch to show a message box captioned "Error" and leave the panels as they were. My test writes a temp file with the header and a single row. The Dialogs helper answers "OK" to the "Error" caption and acts as the Open dialog for every other caption. The test asserts that the captions seen are exactly "Open" then "Error", that panelSources is still visible, and that panelCreateRadioSettings is not.

In dataGridView1_CellClick, the first block disables pictureCreateAdvanced, Save, Next and Back whenever Advanced is enabled, whatever column was clicked. A click on column 0 therefore disables the buttons while no picker opens. The header checks also index Columns[e.ColumnIndex] directly, so a row-header click with ColumnIndex -1 would index out of range. The handler now requires ColumnIndex > 0 before toggling and ColumnIndex >= 0 before reading the header text.

I extend the existing picker test rather than write a new one, because it already has the grid and the pickers set up. After the frequency pick it clicks (0, 2) and then (-1, 2). After each click it checks that pictureCreateNext is still enabled, and at the end it checks that neither the frequency picker nor the tone picker is visible. The rest of the test then goes on with the CTCSS column as before.